The filter built from a list of suffixes produces a malformed condition: suffixes end up as loose text and entries are joined by commas, so the query fails or matches the wrong rows. It should match sub-structures that end with the value followed by any one of the suffixes.

Today the loop emits, for each suffix, the bare suffix text, then "or untergeordneteStruktur like '%value'", and puts a comma between entries. That is not a valid boolean expression. The suffix sits on its own as a term, the comma is not a separator inside a WHERE condition, and the LIKE pattern ignores the suffix entirely. The intent is probably one LIKE per suffix, each testing whether the structure ends with sqlValue plus that suffix. So each iteration should build its own complete predicate, untergeordneteStruktur like '%{sqlValue}{suffix}', and join the predicates with " or ". The existing counter i against suffixes.Count() still decides when to add the separator, and the closing parentheses stay as they are.

I keep the leading-only wildcard because the match is still meant to be "ends with". One open question is an empty suffix list. The string then has nothing between the opening text and the closing parentheses, and I need to check whether callers can pass one. A test should fix the exact output for two suffixes, with " or " appearing once and not after the last entry. It should also cover a single suffix, which gets no separator at all.